Some of the social platform and achievement code is hard to read. There is a redundant cast to the type the value already has. There are throwaway locals that only alias a singleton. Some variable names are misleading, including one that shadows its own type name. I want these cleaned up with no change in behaviour, so the code is easier to maintain.

In GameCenterPlatform, OpenLeaderboard casts GameCenterLeaderboardTimeScope.AllTime to GameCenterLeaderboardTimeScope before passing it to showLeaderboardWithTimeScope. The value already has that enum type, so the cast does nothing and I can drop it. Further down, a local named unityAchievement holds AchievementManager.Instance only so its completedQuests can be enumerated once in the foreach. Reading Instance directly in the loop header gives the same enumeration and removes the extra name. GreePlatform has the identical block, so I make the same edit there to keep the two platforms in step.

Since I'm already touching this area, I'll also rename the misleading locals in AchievementManager. The deserialized AchievementManangerInfo variable carries its own type's name, so it becomes questInfo. The tier filter generGameMissions has an unclear name, so it becomes questsOfTier. None of this changes behaviour. The checks are that both platforms still build the same completed-quest list and that the leaderboard still opens with the all-time scope.